Once a Livewire shell object has been uninitialized, calling initialize on it again does nothing. The engine stays uninitialized, yet stop and other calls still treat the object as initialized. Uninitialize followed by initialize on the same object should bring the engine back up, so it can be reused.

Today initialize sets StorageFileName on the container every time. It then calls Initialize only when m_isInitialized is false. The uninitialize path calls m_assemblyContainer.UnInitialize(null) but never clears the flag, and the existing comment admits this. So once an object has been uninitialized, a later initialize skips the container's Initialize, and stop still thinks the object is live. The direct fix is to reset m_isInitialized to false right after UnInitialize succeeds, inside the same try. If UnInitialize throws, the flag stays set. I also need to reword the comment in initialize: Initialize runs whenever the object is not initialized, not only the first time.

Tests should cover two things. First, uninitialize and then initialize on the same object, and check that a branch can be started and reaches the run state. Second, uninitialize with a save path, and check that a fresh object loads the saved parameter values from that file.